The backing field behind the query's slicer axis property is misspelled "slieceraxis". It makes the query class harder to read and search. It should be spelled correctly so it matches the public SlicerAxis property. Serialization and behaviour must stay exactly the same.

In the query class that holds the named sets, calculated members and the list of MDMQueryAxis axes, the slicer is stored in a private field named slieceraxis. The public SlicerAxis property, serialized as the "Slicer" element, simply gets and sets that field. The name is a typo. Anyone grepping for "slicer" in this file misses the field, and it reads as a mistake next to the correctly spelled property. I'm renaming it to sliceraxis. The property's getter and setter are the only uses visible here.

Because the field is private and the XML element name comes from the attribute on the public property, the serialized form should stay the same. The rename is purely internal. I still need to check the rest of the class for other uses of the old name, since any leftover reference would break the build. Nothing new needs testing. A round trip that serializes a query with a slicer axis and reads it back should probably still produce the same "Slicer" element and value.